Setting values in a JSON document is too strict and in places wrong. An integer field rejects anything outside 32 bits, such as millisecond timestamps. Decimal values lose precision. Whether "1,5" is read as a number depends on the machine's culture. Inserting an array that holds nested arrays or objects fails. A malformed path can surface as a raw JSON.NET error instead of the usual invalid-path message. Validating a batch of pairs also checks each pair against the original document, not against the pairs before it.

All of this should behave predictably:
- integers should take 64-bit values;
- decimals should keep double precision and be read culture-invariantly;
- nested array elements should be inserted whole;
- a bad path should give the invalid-path message;
- a batch should be validated in order, and the document should still be left untouched if any pair fails.

SetValues validates before it writes. It calls SetValue with ForSimulation: true for each pair, and per its comment each pair is tried on its own deep clone. That means a pair never sees the effect of an earlier one. If a null token is turned into an object and a later pair sets a child inside it, the second pair is checked against the old null and is wrongly reported. I want the simulation to match what really happens. So I stash ClientJToken, point ClientJToken at one DeepClone, and run every pair through the normal SetValue. Then I restore the stashed document. The catch inside the loop takes any Exception, so the restore after the loop is always reached. The later pass that applies the values stays as it is. The document is still changed only when no pair failed.

Integer tokens go through Convert.ToInt32, which is why a value like 3000000000 is refused. Switching to Convert.ToInt64 widens the range to 64 bits. "3.5" still throws a FormatException, and 9223372036854775808 still overflows. Both land in the catch and produce ErrorJsonInvalidIntegerValue, so the error path is unchanged.

Float tokens use float.Parse with the invariant NumberFormat, which has two costs:
- The value is narrowed to single precision, so "1.23456789" does not round-trip.
- The default style allows thousands separators, so "1,5" is quietly accepted.

Using double.Parse with NumberStyles.Float and CultureInfo.InvariantCulture fixes both. Double precision is kept, exponents are still accepted, and "1,5" now fails as ErrorJsonInvalidDecimalValue.

The Null case needs the same treatment, and it also has a culture mismatch of its own. It tests with int.TryParse and then float.TryParse. That second check uses the current culture and allows thousands separators. The actual conversion then uses invariant parsing. So a value can pass the check under one culture and be converted under another, and "1,5" ends up as a number when it should stay a string. I change the first check to long.TryParse with Convert.ToInt64. The second check becomes double.TryParse with the exact style and culture that the following double.Parse uses, so check and conversion always agree. "1,5" then falls through to bool, then JSON, and ends up stored as a plain string.

Two smaller fixes go in at the same time:
- The path-reading code catches only JsonReaderException to turn failures into R.InvalidJSONPath. Bad path syntax probably raises other JsonException subclasses, which escape unwrapped. Catching JsonException covers the whole family and still maps to the same ArgumentException.
- In AddToArray, the foreach over the inserted JArray declares its variable as JValue. Any nested array or object element therefore throws InvalidCastException. Declaring it as JToken lets such elements go in whole, and each element's position is unchanged.

Tests should pin down several things:
- A 13-digit integer is accepted on an integer token, and on a null token it is stored as a number.
- "1.23456789" round-trips on a decimal token.
- "1,5" is rejected on a decimal token and is stored as the string "1,5" on a null token.
- 9223372036854775808 is refused on an integer token.
- Inserting [7,[8]] at index 1 yields ["v",7,[8],1,{"k":1},2,null] with size 7.

A SetValues test where a later pair depends on an earlier one would also be worth having. So would one where a single bad pair leaves the document unchanged.